When a pending order is cancelled, the code already reads the order's method into a local variable, then runs the same lookup against orders_pending again to pass the method to CreateOrder. That second trip to the database is wasted. The cancelled order should use the method value already fetched, with no change in behaviour.

In this cancel path, the code builds a SELECT for customer_id and method from orders_pending for the selected grid row. It calls Query.SelectString(SQL, 1) and stores the result in orderMethod. It then calls Query.SelectInteger(SQL, 0) for the customer and Query.SelectString(SQL, 1) a second time inside the CreateOrder call. So the method is fetched twice, and orderMethod is never used. The comment above the call describes this duplicate read as if it were intended. I will pass orderMethod to CreateOrder and rewrite the comment to say that column 1 was already read. I will leave the customer_id read as it is for now. Folding both columns into one call would need a different Query helper, and that is a bigger change.

The same pattern appears in the dine-in and delivery cancel handlers, so I'm fixing those the same way. Both reads come from the same row, so the method value should not change. The one difference is timing: if the row changed between the two reads, CreateOrder now gets the earlier value, which is the value orderMethod already held. A test should check that the order created on cancel has the same method as the pending order. It should also check that rows matching the new invoice ID still get status 'X'.